Photos taken with the camera or picked from the gallery in the assessment question screens are never released once they have been handled. Each capture leaves a media file object open. Repeated captures on a device can hold file handles and memory longer than needed. Each photo should be freed as soon as the handler finishes with it.

Right now the camera and gallery handlers in this view model do `var file = await CrossMedia.Current.TakePhotoAsync(...)` and `PickPhotoAsync(...)`. They use the result and then let it drop without disposing it. I expect the returned MediaFile is disposable and wraps a native path or stream, so this leaks until the GC gets to it. The simplest fix is a `using var` declaration on each result. That keeps the existing flow and early returns intact, and the object is disposed at the end of the enclosing block whichever way control leaves it. A null result is fine with `using var`, so the user-cancelled case needs nothing extra.

The same pattern appears in the other assessment, student and profile view models, so I'll apply it there too. Where code calls `file.GetStream()` inline, the stream also deserves its own `using`. I still need to check this file for direct `GetStream()` calls. I also need to confirm that nothing keeps a reference to `file` past the block, such as a lambda that captures it or work that runs after the method returns. A test should check that the captured image still loads after disposal and that cancelling the camera or gallery does not throw.